When the finger-selection page loads a second time, it can act as if an enrolled finger was already highlighted. That happens because a leftover highlight state carries over from the earlier visit. Also, if reading the enrolled fingers fails, the user gets no notice. The page just stays up with possibly stale marks. The page should start clean on every load, and the user should be told when the fingers could not be read.

On load, this code calls ListEnrolledFingers, stores the count in enrolledfingers, and then restores the check boxes of enrolled fingers. The restore step relies on isenrolledfinghighlighted being false, so that the Checked events it raises leave selectedfingerforenrollment alone. Nothing here resets that flag, though. On a second load it can still be true from the earlier visit, and restoring the boxes would then pick a finger. I'll clear it right after the enumeration, next to the other resets such as sessionLock. The related page gets the same reset at its restore loop, so the guarantee holds wherever the boxes are restored.

The catch block only writes exe.Message to debug output, so a failed enumeration is invisible to the user. I'll show Str_EnumBiometricFail in an exclamation OK box. It is guarded by WPFMessageBoxWindow.isDisplayed so it does not stack on a box that is already open, and it resets isDisplayed once the box closes. The page still stays up with whatever fingers were marked before the throw.

A test should cover two things. Loading twice must leave selectedfingerforenrollment untouched. A throwing enumeration must show exactly one message.